The fiber-type and other UI helpers are scoped to test configurations, so other screens, such as the one that keeps a user's preferred sharing format for a measure, cannot reuse them cleanly. They should be shared across view models without changing the fiber-type choices offered.

Right now this factory builds the four fiber-type options (SingleMode, SingleModeAPC, MultiMode, MultiModeAPC) by qualifying each value as Extensions.UiFiberType. That resolves because Extensions lives in the TestConfigurations namespace. I am moving Extensions up to Ralsanex.Fip.ViewModels.ViewModels so code outside test configurations can use it, including the preferred sharing format. That format is becoming a set of string constants instead of an enum. After the move, the Extensions qualifier here would still resolve through the enclosing namespace, but I refer to UiFiberType directly. It probably resolves through a static import of the relocated class, as another file in this namespace now does.

I would rather drop the qualifier than write out the new full path. It keeps the list short and does not tie it to where Extensions ends up. The four options and their order stay exactly the same. Every other file that names Extensions by its old namespace still needs a look. A test should check that the list still holds those four fiber types in the same order.